The personal dashboard view-model code is harder to read than it should be. In the untagged-time model, a local holding per-date computer usage intervals is called computerUserIntervals, which suggests "user" rather than "usage". The average worktime calculation passes a pointless identity selector to Average. Clean these up, and the naming in the sibling dashboard models, so the code says what it means. Computed values must not change.

In CreateFromResult for PersonalDashboardUntaggedTimeViewModel, the value returned by result.GetComputerUsageIntervalsByDate(shiftDayStart) goes into a local named computerUserIntervals. Later, dayResults is built by projecting over it, summing End minus Start for each day's intervals. The name points toward per-user data when the method it comes from says usage. I'll rename it to computerUsageIntervals so it matches the source method. The local is used only in the dayResults projection, so that is the one other place to update.

In the history block, AvgWorktime is computed by selecting each day's RangeService.GetTotalWorkTime and then calling Average(a => a). That identity lambda does nothing. The parameterless Average on the projected sequence gives the same value. The result is still cast to int, and the historyDays.Any() guard still protects against an empty sequence, which Average would throw on either way. Min, Max and LongestAtWork stay as they are.

The sibling dashboard models get the same treatment. In the header model, workTime* and time* become expected and actual names, and the redundant toStartOfDay alias goes. In work history, getExpectedWorkHoursByUser becomes expectedWorkHoursByUser, the lambda's a/d pair becomes day, and hasVacationForThisMonth becomes isMonthOk, because it actually holds whether the month met expectations. In the progress model's caller, todayResult becomes recentActiveDays, since it holds up to 30 days. None of this should change behaviour. A test should confirm that AvgWorktime, LongestAtWork and the untagged per-day totals come out identical for a fixed set of active days and intervals, including the case where the history is only the excluded day.